In the passive depletion transpiler, the local that holds the AddHealth method is named `add`, while its sibling is named `water`. The vague name makes it harder to see which game call each branch matches. I want it named for the gauge it targets, so the code is easier to follow. Behaviour must not change.

Right now the Transpiler looks up two methods on PlayerGaugesHandler: AddHealth, stored as `add`, and AddWater, stored as `water`. It walks every instruction, copies it, and swaps a matching call for ApplyHunger or ApplyThirst. It counts hits in `h` and `w`, and the comment says patching aborts unless each call is found exactly once. The name `add` says nothing, since both targets are "Add" methods. A reader has to look back at the string argument to see which gauge it means.

I'll rename the local to `health` and update its one use in the Calls check. That makes it pair with `water`. I'm keeping the edit to the name only. The method lookup, the operand swap, the counters and the abort condition all stay as they are. I'm also not touching the check or its message, so no test expectations should move. A test should still confirm that each target call is rewritten exactly once.